The theme colour accessors in UISettings each wrap their conditional in an explicit Color32 cast that does nothing. HexToColor already yields a colour that converts on return, so the cast is only noise, repeated on nearly every accessor. Similar clutter exists elsewhere: an enum comparison that casts both sides to int, and an interpolated string that embeds a literal inside braces. These make the code harder to read and to review when colours are tuned. Please tidy these spots so they read plainly. Every colour, resource path and planet choice must stay exactly as it is.

Each Color32 accessor in UISettings picks between two HexToColor results based on whether the ColorTheme is Light. The whole conditional is then cast to Color32. The summary on HexToColor says it returns channels in the 0 to 1 range, so it produces a float-based colour, and both branches of the conditional share that type. The methods are declared to return Color32, and Unity's colour type converts implicitly to Color32. The return statement therefore performs the same conversion with or without the cast. The cast only adds parentheses and width to about twenty near-identical lines.

I want to drop the cast and return the conditional directly. One alternative is to have HexToColor return Color32 itself. That would change a shared helper whose 0 to 1 contract other callers probably rely on, and that needs a look across the project before anyone touches it. A second alternative is to convert inside each branch, but that moves the noise around instead of removing it. Relying on the implicit conversion at the return keeps HexToColor and every literal untouched.

The behavioural question is whether implicit and explicit conversion can differ. In Unity the explicit cast goes through the same conversion operator, so rounding and clamping of each channel stay the same. The alpha handling in MonsterCanvasBgColor is the case to watch, because its eight-digit values carry alpha in the last byte, and the comment says 0xB2 is 178. That alpha passes through the same conversion as before. Several accessors return the same hex for both themes, such as MonsterCanvasStageNumberColor and ClearShareButtonColor. I keep those values exactly as they are, because this task changes no colours. The string-returning accessors, such as InGameBgResName and ClearPhotoFrameResName, have no cast and stay as they are.

The same kind of clutter appears in StageListDataLoader. There the planet selection compares viewType to StageListViewType.Light by casting both sides to int. Comparing the enum values directly gives the same result and keeps the type visible. The separate light and dark counters, and the modulo over planetTypes.Length, do not change, so the cycling described in the comment is unaffected. resourcePathForStage builds its path by placing a string literal inside interpolation braces. Writing the literal text directly yields the same string, for example "Stages/stage" followed by the stage number. Other files in the project probably contain similar redundant casts, and those are worth a pass in the same spirit. None of these edits should alter output.

I should check that nothing depends on the conditional being typed as Color32 at the expression level. Since each value goes straight into a return statement of a Color32 method, that is fine. Any warnings-as-errors or analyzer settings in the build should also accept the implicit conversion, which probably is the point of the cleanup anyway.

Tests should pin the outputs rather than the syntax. For each Color32 accessor and both themes, the returned channel bytes should match the values computed before the edit. For example, InGameBgColor with Light should give 0xFF, 0xF8, 0xE4, and MonsterCanvasBgColor should keep alpha 178 for both themes. For the loader, resourcePathForStage should return the expected path for a given stage number. Repeated calls for light and dark views should keep cycling through the planets independently, in the same order as now.